The scene lookup table only knows about the logo, login, main menu and my-club scenes. Quick match, league, event mode, challenge and gameplay have no scene-name entry, so they cannot be reached by type. All of these should resolve, with entries in flow order.

The static `scenes` dictionary in `Program` maps each `SceneType` to the name of its scene. Right now it has only `LogoScene`, `MainMenuScene`, `MyClubScene` and `LoginScene`, with login placed last even though it probably comes right after the logo in the flow. Asking for a type without an entry will probably fail at lookup or fall back to nothing. The gap is the quick match, league, event mode, challenge and gameplay scenes. I'm adding their entries and moving `LoginScene` up next to `LogoScene` so the table reads in navigation order. Order has no effect on a dictionary lookup, so this is only for readability.

I'm keeping the explicit mapping instead of deriving names from the enum with `ToString`. The table already works this way, and it leaves room for a name that differs from its enum member. Each of those `SceneType` members needs to exist in the enum, and I still need to check that the scene names match what the scene loader expects. A test should check that every `SceneType` value has an entry and that each name resolves.